The generated Lua binding class for SolreMex.SamePropertyObjectUtil gives its C# wrapper methods names with long, unclear suffixes, such as a constructor wrapper and static wrappers that don't match what Lua scripts call them. This makes stack traces, profiler output and code searches hard to read and to connect back to the Lua-side names. The C# wrapper names should read the same as the names Lua already uses, like CloneObject_s. Lua scripts must keep working without any edits: the same members, under the same names, with the same behaviour.

Right now Lua_SolreMex_SamePropertyObjectUtil defines one static wrapper per exposed member, each marked as a MonoPInvokeCallback for LuaCSFunction. The constructor wrapper is named constructorAyfXD469490. The static wrappers have names like GetStringForBytes_sxZVlx94183, CopyHashtableToLO_sHFDoG130305, CloneObject_sKgkSN337369 and so on, through CopyJsonToHashtable_sMIJOT116398. In the registration function, getTypeTable opens the type table. Then each wrapper is handed to addMember along with a string name, which is just the C# name without the trailing run of characters. Finally createTypeMetatable receives the constructor wrapper and the type.

The comment in that function already says Lua sees the "_s" names, not the C# method names. So the odd suffixes serve no purpose I can find. They only create a gap between what a Lua developer reads in a script and what appears in a C# stack trace or a search. The cause is just the method identifiers; nothing about the behaviour is wrong.

I want each wrapper's C# name to be exactly its Lua-facing name: GetStringForBytes_s, CopyHashtableToLO_s, CloneObject_s, CopyObjToJson_s, ArrayToJson_s, HashtableToJson_s, CopyJsonValue_s and CopyJsonToHashtable_s. The constructor wrapper becomes plain constructor. Every addMember and createTypeMetatable call then passes the renamed method group. The string arguments stay exactly as they are, because those strings are the contract with Lua scripts. One alternative would be to leave the identifiers alone and add comments mapping them to Lua names, but that still leaves stack traces unreadable. Another would be to change the registered strings to match the C# names, which would break every script that calls these members. Renaming only the C# side is the one choice that helps readability without touching Lua behaviour. Keeping the "_s" suffix on the static wrappers also fits the convention the comment describes for static members.

There are a few things to check. Every wrapper has the same signature (IntPtr to int), so the new names must all differ, and they do, so they can't clash with each other. However, the class derives from SLua.LuaObject, so I should make sure the base class has no member named constructor or any of the "_s" names that the new methods would hide or collide with. The method bodies, including the argument checks at stack index 1 and the try/catch blocks, stay untouched. Only the declarations change.

Other code could refer to these wrappers by their C# names, for example AOT preservation lists or reflection-based registration. Since nothing else needs editing, this class's own registration calls are probably the only users. Still, a project-wide search for the old identifiers is worth doing to confirm nothing else points at them. If the binding generator is rerun later, it may bring back names of the old form, so that is something to watch.

A test should create a Lua state, load this binding, and confirm that SolreMex.SamePropertyObjectUtil still exposes all eight static members under their current "_s" names and that each one can be called. For example, CloneObject_s should return a copy, and HashtableToJson_s should produce the same JSON text as before. The test should also confirm that creating an instance from Lua still works through the metatable's constructor. Beyond that, the test should check that the set of registered member names is exactly what it was before, so that a typo in any renamed addMember call shows up right away.